The 隨機號碼 定位膽 (locate-bravery) play on the 3D screen no longer works with the main form. The form's digit rows and count spinners now carry the names the other play types use (chkWeiAndStar, chkWanAndStar, chkQianAndStar, nudRandNumber1–3). This play still looks its controls up by their former names. It should show its three rows of ten digit boxes and its count spinners, put its bet button in place, and untick every box when cleared. It should pick them up in the same order the saving code reads them, so it behaves like the rest of the random-number plays.

This class gets at every control through m_oMainFormObject.Controls.Find with a name string and a recursive search, then takes FirstOrDefault and casts with as. When it shows the interface, it makes three rows of ten check boxes visible. It looks them up as QuInterface_CheckBox_Sum_, QuInterface_CheckBox_StartAverageValue_ and QuInterface_CheckBox_EndSumUP_ followed by the digit. It then walks spinners 1 to 3 under QuInterface_NumericUpDown_ and moves a button found as Button_Bet to (215, 240). The clear routine goes over the same three rows and sets Checked to false.

The form's controls now answer to other names. The tests find chkWeiAndStar, chkWanAndStar and nudRandNumber1/2 on the main form, and the two-star code beside this class already looks up chkWeiAndStar and chkWanAndStar. So a lookup by an old name returns nothing, the cast gives null, and the next Visible or Checked assignment throws. The play cannot even be displayed. The bet button is probably in the same state, and I expect its form name is now btnPlaySure. That needs a check against the form before I rely on it.

The fix is to point every lookup string at the names the form really uses. An easy choice would be to give the form its old names back, or to keep a second set of controls just for this play. But the two-star play already shares chkWeiAndStar and chkWanAndStar, and the saving and validation code in the P3RandNumberLocateBravery logic is being moved to the new names too. One shared set of controls is what the rest of the project expects. Holding field references in place of Find strings would also be cleaner. This class only keeps the main form object, though, so I keep the string lookup and change only the names. That matches how the neighbouring classes do it.

Order is where I need to be careful. SaveCheckedState picks a prefix by row index: 0 is chkWeiAndStar, 1 is chkWanAndStar, 2 is chkQianAndStar. The old mapping was Sum_ first, StartAverageValue_ second and EndSumUP_ third. I map them across in that same order, so the first visible row here is the first position that gets saved. The spinner indices stay 1 to 3, so nudRandNumber1 keeps its role as the first-position count. The digit suffix is still the digit itself, so box j still turns into the string j. I also update the comment that names the rows, so it agrees with the code.

Every shown block, the shared setup and the clear routine has to move in step. If one is missed, a single leftover old name brings the null dereference straight back. A full search for QuInterface_CheckBox_, QuInterface_NumericUpDown_ and Button_Bet should turn up no remaining users once I'm done. The spinner setup and the count checks are already being changed over.

A test should open the 3D screen on 隨機號碼 定位膽 and check a few things. All thirty boxes and the spinners should come up visible without an exception, and the bet button should be at (215, 240). After ticking a few digits in each row, clearing should leave every box unticked. Saving and reopening a program should keep the ticks and the counts. They must stay in first/second/third-row order, as the two-star round-trip test already checks for its two rows.